The view-model code is cluttered with casts the compiler does not need, such as wrapping delegates passed to the dispatcher in explicit Action casts. That noise makes these spots harder to read. They should be cleaned up with no change in behaviour, including clearing the busy indicator.

On both the success path and the catch path, this file clears `viewModel.WaitImg` through `System.Windows.Application.Current.Dispatcher.Invoke`, passing an anonymous method cast to `Action`. The cast is there only to pick a delegate type. Dispatcher has an `Invoke(Action)` overload, probably available given the target framework, though that is worth confirming. An anonymous method whose body returns nothing cannot bind to the `Func<TResult>` form. It also cannot go to the `Delegate` parameter without a concrete delegate type. So dropping the cast should still resolve to the `Action` overload and stay a synchronous call. I am removing only the cast, not switching to a lambda or to `BeginInvoke`, because timing has to stay exactly as it is: the flag must be cleared before the worker continues.

This is part of a wider removal of redundant casts in other view models and helpers. Every edit is mechanical, so the main check is that the project still compiles without ambiguity errors. A test should confirm that `WaitImg` ends up false after `UpdateShowDataCurrentNum` finishes normally and also after it throws, so the screen never stays busy.